In the tab bar, when an item has no image of its own and there is no default image either, clicks on the items after it report the wrong item or none at all. Each visible item should report itself when clicked, whatever blank items come before it, so that item click handlers can be trusted.

Right now the layout loop skips items with neither `item.Image` nor `mDefaultImage`. It does not draw them, yet still advances `position`. It also never adds anything to `mItemRectangles` for them, so the rectangle list gets shorter than `mItems`. The mouse handler walks the rectangles by index and calls `OnItemClicked(mItems[i])`, which assumes rectangle i belongs to item i. After a blank item that assumption breaks: the click hits the next item's rectangle but reports the item before it. The existing comments even admit this drift.

Rather than remapping indexes in the click handler, I'll keep the two lists aligned. When `mUpdateItemRectangles` is set and an item has no image, I'll add `Rectangle.Empty` for it. An empty rectangle contains no point, so a blank item can never be hit. The comments should then state the invariant instead of the caveat. A test should put a blank `TabItem` before a real one, paint, click where the second item sits, and check that the second item is reported.